Opening a module from the module list in tests takes several lines of hand-written UI digging: find the list, match a button by its label text, click it through the event system. It is copied across many test classes with small variations. Tests should select a module by name in one ordinary Lab script step.

Today the setup for the scene-and-device tests runs "click UIModeSelect/TechBtn", then looks up UIModuleSelect/Content. It takes the first Button whose Label's TextMeshProUGUI text equals "场景与设备", clicks it with EventSystem.current.Click, and then runs "wait 0.5". The same pattern appears in the action, score, body, start and tips tests. Some versions walk Transform children instead of Buttons, and some read TMP_Text instead of TextMeshProUGUI. The module buttons probably share a cloned name, so the label is the only way to tell them apart, and that is why every test reaches into the components itself.

I want the setup to be a single Lab.Do call: "click UIModuleSelect/Content/场景与设备" placed between the TechBtn click and the wait. The wait of 0.5 and the optional step click stay as they are. For this to work, Lab's path lookup has to resolve a final segment by the child's Label text when no child has that name. I still need to check that this holds, including for non-ASCII labels. Today, First() throws a bare exception when no label matches. A missing module should instead fail with a clear message. The existing scene tests passing through the new path is the main check.